Test helpers for getting into a Reef game and for finding every live object of a component type are copied across test classes. PlayTests has its own copy that takes points and sets the currency, and other tests reach into SeaTests for these helpers. This duplication should go. There should be one shared way to start a Reef game, optionally with starting points, and to list live components, usable from every test class.

Right now SeaTests defines internal static Reef() and All<T>(). PlayTests has a private Reef(int points) that also sets PlayerCurrency.Amount before clicking Play, Reef and waiting 1. It also has an All<T> that just forwards to SeaTests. Another test class calls SeaTests.Reef and SeaTests.All directly. That leaves two Reef versions that differ only in the points, and tests depending on another test class for setup. I'm moving both helpers onto Game as public statics, since Game already drives the menus and every test uses it. Reef gets points defaulting to 0, so the SeaTests callers can keep calling it with no argument.

One thing to check is that SeaTests' Reef never set PlayerCurrency.Amount. With the default of 0, those tests now begin with zero points. That probably doesn't matter for spawns and food, but it's worth confirming. The game file needs System.Linq for the Select/Where in All. After that, every call site switches to Game.Reef and Game.All, and the old helpers are deleted. The existing tests serve as the check: they should still pass once they go through the shared helpers, though the swimming-sound test also drops the two lines that placed its fish in front of the camera.